When the sales receipt screen is refreshed, its voucher buttons should again be built from the ordinary receipt-voucher lookup for the chosen date and this branch, not from a lookup of other branches' sales returns. The test that demands another branch's sales return in the other-branches return panel, and excludes this branch's unpaid sale, contradicts that and must go so the suite reflects the intended behaviour.

Today the refresh path clears ActiveButton first, then calls spGetReturnVouchersOtherBranch with @pTransactionDate set to the picked date and @pBranchID set to ZenbeVia.General.BRANCHID, and builds buttons from the result. TheOtherBranchesReturnPanelShowsAnotherBranchsReturn pins that. It saves a sale and a sales return (VOUCHER_SALES_RETURN), moves the return to BRANCHID + 1 with a direct update, ticks chkAllBranches and runs btnRefresh_Click. It then expects the return's ID among the Tag values of the buttons in pnlReturnOtherBranch and the sale's ID absent. Once the refresh calls spGetVouchersReceipt with the same two parameters, what the panel lists is whatever that procedure returns. That is probably this branch's receipt vouchers, so the test's expectations no longer hold.

I am changing the stored-procedure name only. Parameters, the ActiveButton reset and the button building stay as they are. The test has to be deleted rather than rewritten, because it exists only to assert the other-branch return listing. I will leave the neighbouring reprint and print tests untouched. It still needs a look whether any other test or caller depends on spGetReturnVouchersOtherBranch. Also whether the chkAllBranches and pnlReturnOtherBranch controls still make sense once nothing fills them with other-branch returns.